Two flag enums in the chart base layer are missing members that other parts of the library need. The face/border enum has no "nothing set" value. The gallery-property enum cannot express a no-border-cap option, a pseudo-XY option, or an empty set. Callers have to fall back on raw integers or casts, which hides intent. The enums need these members so that code can name them directly.

Right now the face enum starts at Front = 0x10000 and has no zero member, so any code that clears or tests for "no faces" has to use a raw literal 0. I'll add None = 0 there. It sits below the face bits and does not disturb All = 0xff0000 or the border bits. The gallery-property enum ends at AlwaysHorz = 0x10000000. The next two free high bits, 0x20000000 and 0x40000000, become NoBorderCap and PseudoXY. I'm deliberately stopping before the sign bit.

The enum also needs an empty value. I'm naming it Bits0000 and documenting it as "no gallery properties". The callers that need these names probably live in files being changed alongside this one, and they still need a look to confirm they use the exact spellings. A test should check each new member's numeric value and that AND-masking with the zero members yields zero.